Working in Rhino's Front viewport, the construction plane gets reported as "BACK", and in the Back viewport it gets reported as "FRONT". Any command that branches on the view name therefore picks the wrong side. The front and back classification should match the view the user is actually looking through.

Right now the classifier matches the construction-plane normal against +Y and calls that "FRONT", then matches it against −Y and calls that "BACK". In the Front view the plane's normal points toward the viewer, and the viewer sits on the −Y side of the model. So the normal is −Y, and the function returns "BACK" for a front view. The fix is to swap which axis each label is tested against: −Y is "FRONT" and +Y is "BACK". I keep the same `AngleTo(...) <= maxAngle` test and leave the earlier TOP/BOTTOM checks alone. I also update the comments, because they currently state the wrong convention.

Since each label is a single sign test, a mismatch shows up as a clean swap and not as a case falling through. A test should feed in the normal from a Front cplane and from a Back cplane, plus normals slightly tilted but still within `maxAngle`, and check that each comes back with its own label. Callers that branch on "FRONT" or "BACK" may have been compensating for the old result, so they still need a look.